In GlobalMod, the helper that reads a grid row's DataKey during binding sits between DomyslneSortowanie's doc comment and the function itself. As a result, DomyslneSortowanie's documentation sits above the wrong member, under two stacked summary blocks. I want the row-key lookup used by both sklep code files to come from a single helper under a consistent name, and GlobalMod's documentation to sit with the right functions again. Shop grid behaviour must not change: the click script, unit preselection, related and replacement highlighting, and new or indivisible markers must still get their row keys while binding on Mono.

Right now every RowDataBound handler for gvArtykuly in both sklep code files calls KluczWiersza(gvArtykuly, e.Row). That function lives in GlobalMod. When row.DataItem is set, it builds a DataKey from the grid's DataKeyNames using DataBinder.Eval on the data item. When DataItem is Nothing, it falls back to grid.DataKeys(row.RowIndex). Its comment says Mono's GridView adds a row's key only after RowCreated and RowDataBound, so the data item is the only place the key can be read while binding.

The function was placed right after the summary that describes DomyslneSortowanie. GlobalMod now has two summary blocks in a row above KluczWiersza, and DomyslneSortowanie has no doc comment directly above it. I am removing KluczWiersza from GlobalMod so that the original summary sits above DomyslneSortowanie again.

The callers switch to Klucze(gvArtykuly, e.Row), which is meant to be the single row-key helper. Keeping the old name and only moving its body would leave two names for the same thing, so every call site moves to the one name instead. I still need to confirm that Klucze takes the same grid and row arguments and returns a DataKey. It also has to do the same data-item fallback, because without it every lookup during RowDataBound on Mono would probably fail or return the wrong row.

In this file the call sites are these:
- the onClick script on pNazwa, which uses INDEKS_KATALOGOWY;
- the idArtykulu value, read from ID_ARTYKULU;
- the JM comparison against dr(2), which sets jedSelect;
- the two highlight checks against Session("powiazane") and Session("zamiennik"), which use the default indexer with ID_ARTYKULU.

The other sklep file reads INDEKS_KATALOGOWY, CZY_WIAZANE, CZY_ZAMIENNIKI, CZY_NOWOSC and PODZIELNA. All of these names must stay in the grid's DataKeyNames, or the replacement will throw while binding. The Session comparisons rely on loose typing, so the key value's type should not change. It must stay whatever DataBinder.Eval gives back, not a string. After this, a project-wide search should find no remaining KluczWiersza references, since the project would not compile with any left.

A test should bind the shop grid on Mono and check the following:
- each row's onClick contains upArtykul's ClientID and that row's catalogue index;
- the unit dropdown preselects the entry whose display text equals JM, and leaves jedSelect empty when no unit matches;
- the row whose ID_ARTYKULU equals Session("powiazane") or Session("zamiennik") gets CssClass "ab", when Param(67) or Param(58) respectively is "TAK";
- the new-item marker shows only when CZY_NOWOSC = 1.

A postback path where DataItem is Nothing should also still resolve keys, through DataKeys.